Running a saved query gives wrong results when the user has more than one saved query. The search pulls in the filter lines of every query that user has saved, not only the query being run. For example, an item search also applies a vendor filter from an unrelated saved query, so it returns too few rows or none. Each run should apply only the criteria that belong to the named query.

In both places in this controller where a query is run by name, the code loads the header correctly with `QueryRepository.Get`, filtering on `USERID` and `QueryName`. The detail rows are loaded differently. `QueryDetailsRepository.Get` filters only on `USERID`, and the `.Where` after it checks `USERID` a second time. So `EDMQueryDetails` holds every filter line the user has saved across all their queries. Those lines are then turned into filters (`filtro_firs` and what follows), and criteria from other queries get combined into this one. With a single saved query the bug stays hidden. A second saved query, such as the user's "vendor nine" next to their `_items_` query, starts narrowing the results.

The smallest fix is to add `QueryName.Trim() == queryname.Trim()` to the `.Where` in both blocks. The redundant `USERID` check in the `.Where` can stay; it does no harm. The trimming matches how the header lookup already compares names. The same pattern of loading details by user only also appears in the `ExecuteQuery` methods of the other controllers, and those need the same change, so every path behaves the same way. The guard `queryname.Trim() != "" || Batch_Number != ""` means this code can run with an empty query name when only a batch number is given. I should probably check whether an empty name then matches no detail rows and whether the rest of the block copes with an empty list. A test should save two queries for one user, an item query and a vendor query, with matching detail rows. Running the item search should then return exactly the one expected record.